Winning a level that comes before the player's furthest unlocked level currently lowers the saved progress. Someone who has reached level 4 and replays the temple level (level 2) comes back to a "Level_No" of 3 and loses access to level 4. Replaying an earlier level should never reduce saved progress. The tests should cover this case.

When a level is completed, HUDIngame increments MainMenuScreenManager.instance.LevelNum. It then writes that value to "Level_No" as-is. After the increment, LevelNum is one past the level that was just played, so replaying an old level overwrites the stored furthest level with a smaller number. I'll keep the increment because the rest of the completion flow uses it. The saved value should be the larger of the new number and what "Level_No" already holds, using Math.Max. I could avoid incrementing when the level is old, but that would change LevelNum for other code in that flow, which still needs a look. Clamping only at the write is the narrowest fix. A fresh player with no saved value should still advance, since GetInt then probably returns 0.

In the test file, Temple() always builds on Reached(2). I'll give it a reached parameter that defaults to 2 so the existing callers stay unchanged. The all-enemies-evaded completion test will start from Temple(4). The rest of that test is unchanged: it still expects 2000 for the level score and the total score, and it still checks that Continue returns to MainMenu with the rate prompt showing. It will now expect "Level_No" to stay 4 instead of becoming 3, which pins down that winning an earlier level never lowers the saved one.